The concession view model throws a NullReferenceException in two situations. One is reading or setting Comment when no PackConcession record exists. The other is picking Repair or Service before the repair/service location list is populated. Both should degrade quietly, without crashing the screen.

Comment goes straight to Model.PackConcession.Comment in both its getter and its setter. The doc comment says it must only be bound while a concession object exists. The other concession properties already read as empty and ignore assignments when there is no record, so Comment is the odd one out. Any binding that gets evaluated before the concession is created, or after it is cleared, throws. I want Comment to return string.Empty when PackConcession is null. Its setter should do nothing in that case, with no change notification. I also want to update the doc comment so it describes this behaviour instead of placing a requirement on callers.

A second problem is in the branch that handles choosing Repair or Service. It calls RepairServiceLocationList.Any() without checking that the list exists, and the list is probably still null if it hasn't loaded yet. I'll add a null guard to that condition. That leaves RepairServiceLocationId unset instead of throwing, and a location the user has already chosen is still kept.

Tests should cover three cases. Comment on a model with no concession reads as empty and setting it raises nothing. Comment with a concession still round-trips. Switching to Repair or Service with a null location list doesn't throw.